Popup template ids are hard-coded as bare integers, such as the "1" used for the standard message/alert popup in UserProfilePanel and in many other panels and popups. Nothing says which template a number means, and if the template numbering changes, every call site has to be found by hand. Each popup request should name the template it wants by a readable, central identifier, and the behaviour should stay the same.

In UserProfilePanel, both places that show a popup build an attribute hash (for example CloseButtonVisible, and in one of them PopupIcon "icon_caution"). They then create a Definition from the string "1", written as 1.ToString(). That 1 means the generic message popup template, but nothing in the code says so. The same literal is repeated in ResetButton, SelectSkill, TransferPopup, OptionPopup, PausePopup and MapPanel. MapPanel also uses 15 for the banner popup and -10 for the bonus-stage dungeon.

I will replace the literal with the PopupType.Massage enum member, cast to int and then converted to a string. The "Massage" spelling is odd, but I keep it because it is the enum member's name. A named constant local to this file would only move the magic number without sharing it. Because the definition id string has to stay exactly "1", the enum value for Massage must be 1. That equality is the thing to check, and a test should confirm that the Definition ids these call sites produce are unchanged.